ApiHandler talks to the UnpackMonitor API over plain HTTP, so help topics, plugin data and archive passwords go unencrypted. It should use HTTPS for every call, and the tests should prove that, including the call that saves a found password.

ApiHandler builds every request from its Domain constant, which starts with http. That means password lookups and SavePassword go out in clear text. Changing the constant to https moves every call at once, and I prefer that to patching each method. The catch is the test. The WebClient will no longer send a plain proxy request to LocalHttpServer. It will send CONNECT and then start TLS. So the test server has to answer CONNECT, complete a TLS handshake with a local certificate, read the inner request line and record the target as https://host:port plus the path. ApiProxy also has to trust that certificate by setting ServicePointManager.ServerCertificateValidationCallback, and put the old callback back when disposed so other tests are not affected.

The existing test should keep reading the same answers and still return empty results when the server is unreachable. I am also adding a SavePassword call. The test should check that its query carries the method, the password and the URL-escaped filename ("my%20file.rar"). It should also check that every recorded request starts with https://, so a call left on plain HTTP fails. The test name changes to say it reads answers over TLS.